On the sub-categories page, the "Cat" part of each category tile shows even when that category has sub-categories of its own. It is meant only for categories without sub-categories. Right now it clutters pages such as Bosch's categories, where every entry has children.

Today the end-to-end test opens Bosch's sub-categories page and checks that the binding context lists "Kitchen Appliances", "Home Appliances" and "Accessories". It then taps "Refrigerators". Nothing checks the visibility of the grids whose StyleId is "Cat", so the layout can keep showing them for every category. I plan to bind their IsVisible to the sub-category count through a small value converter that returns true only when the count is zero. A null value should give false, and the count should be converted with the invariant culture. ConvertBack is never needed, so it can throw. The XAML binding and the converter's resource registration still need wiring up, and I need to confirm which count property the tiles can bind to.

The test should pin down that on Bosch's page, where every listed category has children, every Grid named "Cat" found through AllViews reports IsVisible false. I will put the assertion right after the category names are checked and before the tap, so it inspects the page while it is still on screen. Assert.All passes on an empty set. If no "Cat" grid is ever rendered there, the check would pass without testing anything, so I should make sure the tiles actually appear in the view tree.